When a newer camera ROM turns up while the app is running, the camera entries that are already detected don't learn that an update is available. They keep saying they're up to date until they are recreated. Those existing cameras should show the update as soon as the new ROM is found, so users see it without restarting or rediscovering.

Right now the ROM service finds the newer ROM and raises its own availability flag. Nothing ties that to the camera view models already held in RayfinDetectionService.Cameras. Each RayfinCameraControlVM probably takes update availability only from the RayfinCamera it was built from. So a ROM that appears later never reaches cameras detected earlier. My plan is to have the detection service subscribe to romService.NewRomAvailable. In the handler it marshals onto the dispatcher and calls SetIsUpdateAvailable(true) on every camera in Cameras. Pushing from the service reaches the live instances, and I'd rather do that than have each camera poll the ROM service. The Cameras collection is bound to the UI, so touching it off the UI thread is risky, which is why the handler goes through the dispatcher. I still need to check whether cameras detected after the event pick up the state when they are constructed.

The existing update test should wait until a camera is detected as well as for the initial version. Before the ROM is added, it should assert that neither the ROM service nor that camera reports an update. After FindLatestRomAsync, it should assert that detection.Cameras[0].Camera.IsUpdateAvailable has become true.